When an entity carrying a grid-based Farseer obstacle is destroyed, its static parent body stays in the physics world. Every created-and-destroyed obstacle leaves a ghost body behind, so the world keeps growing and can keep colliding with things that no longer exist. Destroying such an entity should remove its body and all of its cell fixtures. The obstacle tests should also prove this for an obstacle on an entity that has no region.

FarseerTileBasedObstacle creates one static parent body and attaches a square fixture per grid cell, keyed by cell in `fixtures`. Nothing tears that down, so destroying the owning entity leaves the body in the Farseer world. The cleanest fix I see is to make the component implement System.IDisposable and dispose `parent` there. The fixtures hang off that body, so disposing it should remove them all. I don't need to walk the dictionary and remove each fixture. I'm assuming entity destruction disposes IDisposable components; that path still needs a look to confirm.

For the test, FarseerObstacleTests boots a dungeon that already owns obstacle bodies (the pillar), so I can't assert an absolute count. I'll take `Bodies.Count` as a baseline, create a Blocker entity, and check the count is one higher. Then I destroy it and check the count is back to the baseline. Blocker is a minimal template with only Location and FarseerCostFieldObstacle and no region, so the component has its parent body but no fixtures. That is the edge case worth pinning, because dispose must still work when the fixture map is empty. To make Blocker available, the test boot call also passes the parsed template children alongside the world and dungeon blocks. I'm assuming FarseerCostFieldObstacle derives from the tile-based base; that is worth checking.